The blackjack eliminated window stores and checks the player's nullable club id in a clumsy, verbose way. There is an explicit `new int?(...)` wrap, a `default(int?)` reset, and a throwaway local copied only to test `HasValue`. It should read naturally and match the neighbouring blackjack windows, and behave exactly as it does now.

In `Init`, `clubId` is first reset with `default(int?)`. It is then set through `new int?(_.Model.Profile.clubInfo.id)` when the profile has club info. The club button's listener copies `clubId` into a local `num` only to test `HasValue`, and then reads `this.clubId.Value` anyway. None of this is wrong. It is noise. Assigning `null` and the plain `int` lets the implicit conversion do the wrapping, and testing `this.clubId.HasValue` directly gives the same semantics.

I'm applying the same cleanup in `BlackjackPersonalResult` and `EventBlackjackRank` so all three windows read alike. Behaviour must stay identical. The reset still clears a stale club id on a second `Init`. A player without a club still gets a button that does nothing. A player with a club still opens `ClubWindowOpenContextOther` with that id. A test should pin down these cases, including re-initialising after having had a club.